The delta-mass versus score scatter chart no longer builds against the OxyPlot release the project is moving to. That release expects scatter points of its own point type and no longer lets the point list be replaced outright. The file also imports namespaces for WMI and Spire.Doc that we want gone from the project. The chart should look and behave as it does now: target PSMs in blue, decoys in red, ppm deviation against -log10(score), with the obsolete imports removed so the project builds cleanly.

The method today builds two ScatterSeries with marker size 1, blue for target PSMs and red for decoys. It fills a List<IDataPoint> with DataPoint values of Delta_mass_PPM against -Math.Log10(Score) from display_psms, then assigns that list to each series' Points. In the newer OxyPlot, ScatterSeries holds ScatterPoint items in a list the series owns, so both the element type and the assignment break. One of the other Display_Help files already imports OxyPlot.Legends, which suggests the rest of the project is already written against the newer API.

I'll keep the two loops as they are and change only the point type to ScatterPoint. Instead of assigning the list, I'll AddRange it into the series' own Points. The series is brand new, so its list starts empty and the result matches the old assignment. I could bind ItemsSource with a mapping instead, but that adds indirection to a chart built once from a fixed list. The existing comment still holds: a score of 0 gives positive infinity and a negative score gives NaN. I am not changing that here. The unused System.Management, Spire.Doc and Spire.Doc.Documents imports come out. Any remaining uses of WMI or Spire elsewhere probably still need a look before the package references go.

A test should build the model from a mix of target and decoy PSMs. It should check that the first series holds exactly the targets and the second exactly the decoys, in display order, with X equal to the ppm deviation and Y equal to -log10 of the score. It should also check the blue and red fills and the marker size of 1.